When the device has no internet, opening the league leaderboard leaves it stuck. The player's own row never appears and the loading indicator keeps spinning. The board should still finish loading and pin the player's row, at position 0, even when the server calls fail.

At present, when the player's position is 0 the board calls MoveRankPosition and only builds AllUsers, adds mainPlayer and runs mainUserCallback inside the success branch. The comment there even says that if the move fails, the list is never built. Offline, that callback takes the failure path, so nothing follows and the loading indicator stays on. The page fetch from GetRankPositions probably hands back a null result on failure, and concatenating null onto AllUsers would throw. I'll add an else branch that still creates the list with mainPlayer at position 0 and calls mainUserCallback. I'll also treat a null page as empty so CreateAllUsersList still runs. This is better than retrying or hiding the board, because the player keeps a usable view.

The test sets reachability to NotReachable and calls ShowLeague. It checks that the single pinned row's PositionText is "0" and that LoadingIndicator is inactive. Then it restores reachability, so the existing online assertions still run against a fresh ShowLeague.